Several local variables and fields in the song trimming and leveling code have names that mislead the reader. A flag that is true for MP3 files suggests lossless audio. The pair returned by the MP3 frame cut reads as a start and a length, and one of the pair is misspelled. Other names, such as the saved thread priority, the cropped reader's frame count and the comparer's skip and silence limit, say little or the wrong thing. I want these renamed to say what they hold, with no change in behaviour, so this code can be reviewed and changed without misreading it.

Right now the trimming routine takes `LevelPlanner.IsMp3(work.Path)` and stores it in a local called `lossless`, then branches on `if (lossless)` into the MP3 path. That is backwards. MP3 is the lossy format, and the comment inside that branch says why it cuts whole frames: re-encoding would change the sound. Anyone reading the condition alone would think the lossless formats take the frame-cut path. I'll call it `mp3`, because that is exactly what the call returns.

The pair from `Mp3Cut.Frames(layout, work.StartMs, work.EndMs)` is named `cutFrom, cutLenght`. Besides the misspelling, the second value is not a length. Both values are multiplied by the samples per frame and land in `startFrames` and `endFrames`. They go to `Mp3Cut.Cut` and `Mp3Level` in the same order. So they are the number of frames dropped from the front and from the back. `head` and `tail` say that. `frame` becomes `frameSamples`, since it holds samples per MP3 frame and not a frame. `asked` holds the thread priority saved before the lower-priority work and restored in `finally`, so it becomes `priority`.

In `CroppedReader` the count field is called `doneness`. It is the fixed length of the kept region. It feeds `LengthFrames`, `Duration` and `PositionFrames`, so `length` fits. In the comparer, `pass` is the number of frames of the original to skip, and `near` is the absolute silence limit checked in the part that would be cut. I'll give the fields the same names as the primary constructor parameters they are initialised from, `skipFrames` and `silence`. `CroppedReader` already does this with `reader = reader`, so the pattern is consistent. Each field is read only outside its initializer, so the bodies bind to the fields. I could pick different field names to avoid the shadowing, but matching names keep the constructor and the field visibly tied. The comment about skipping in frames mentions the old field name, so it has to follow the rename.

I'm renaming rather than restructuring. A named tuple or a small result type from `Mp3Cut.Frames` would also make the meaning explicit, but it would reach into other callers and turn a readability pass into an API change. Local renames keep the behaviour provably identical.

Other files in the same sweep get similar treatment: Serbian locals in the FLAC gain code, snake_case in the analyzer, a lower-case static method in the K-weighting filter, and song tuple element names in the measurer. I need to check that any callers of that tuple are updated and that no comments still use the old names. All of these except the tuple element names in the measurer's public method are private or local names, so nothing else outside should break. The compiler will flag anything missed.

Nothing should behave differently, so the existing tests are the main check. The points worth pinning down are the ones the names used to obscure. For MP3, the start and end sample counts should be the frames cut from each end times the samples per frame. The comparer should skip exactly that many frames times channels of the original before comparing, and it should reject a sample whose absolute value exceeds the silence limit on either sign. `CroppedReader.PositionFrames` should reach the full count after an early end of the source. If those hold, the renames have not swapped an argument anywhere.